Removing a channel from a mute group does not release it from that group. UnSubscribeChannelFromMuteGrp always deassigns the input channel with 255, not with the group's own number. The channel should be deassigned from the group it is actually leaving, so its mute-group state stays accurate.

Today UnSubscribeChannelFromMuteGrp walks SubscriberList, finds the subscriber whose ChannelNo matches, and calls DeAssignMuteGrp(255) on its IpChannel before removing it and returning true. The doc comment even records that 255 is used rather than MuteNumber. Passing a fixed 255 makes no sense for a group-specific removal. It probably leaves the channel still marked as belonging to this group, or clears the wrong slot, if a channel can be in several groups. The fix is to pass this group's MuteNumber and to correct the summary to match.

The early return after SubscriberList.Remove stays as it is, since it keeps the enumeration from continuing over a modified collection. I still need to check how DeAssignMuteGrp reads its argument, and whether 255 means something like "clear all" to it, because a caller might depend on that. A test should subscribe one channel to two groups, unsubscribe it from one, and check that only that group's assignment is cleared and the method returns true. It should also check that an unmatched channel number returns false.